The AI follow code in Monster.Gameplay.AI no longer builds against the current object and interface definitions: its imports and its followable check point at names that do not resolve. It needs to compile again while following exactly the same objects as before.

Right now the file imports Monster.Gameplay.Objects.Monster.GrabSkill with an ordinary using. GrabSkill is probably a type rather than a namespace, so its members have to come in through a static import. The file also pulls in Monster.AI and Monster.Gameplay.Tutorial, which it probably doesn't need and which may not resolve any more. It likely needs Monster.Physics.Bodies for the body types. Follow checks obj.interfaces.HasFlag(GameObject.INTERFACE_FOLLOWABLE), but the followable flag now lives on an Interface enum as Interface.FOLLOWABLE.

I'm replacing HasFlag with an explicit mask, (obj.interfaces & Interface.FOLLOWABLE) == Interface.FOLLOWABLE. This matches how the sibling detector code checks BOMB_TARGET and FOLLOWABLE, and it keeps the check a plain bit test. The null check on handle.Value stays first, so a dead handle still skips the flag test. Other AI files that use the old constants or the GrabSkill import need the same treatment. A test should pin three cases. Follow on a followable object sets followedObject. Follow on an object without the flag, or on an empty handle, does not set it from that object.